The experience-bar width calculation in UserData uses meaningless names (tempX, tempY, tempZ), and the same calculation appears in two places. A reader has to work out what each value means, even though a comment already describes the math. The values should have names that say what they are. The bar's behaviour and appearance must not change.

In two places, UserData works out the experience bar's horizontal scale. It takes experience minus lastLevelExperience, divides that by experienceToLevel minus lastLevelExperience, and multiplies the result by 148.5f. It then assigns the value to expBar.transform.localScale.x and leaves y and z as they are. The first copy has a comment explaining the formula with the 1500/1000/2000 example. The variables themselves are called tempX, tempY and tempZ, and those names hide this meaning, which is worse in the second copy because it has no comment. I will rename them to experienceInLevel, levelSpan and barWidth in both places. The names then match the comment's wording of "fraction of the current level's span."

I could also pull the two copies into one helper, since the duplication invites them to drift apart. But that adds a new method, and it is a larger structural change than this cleanup needs, so for now I will only rename. The arithmetic and the order of operations stay identical, so results are the same to the bit. That includes the existing behaviour when levelSpan is zero. A test, if one is written, should check that experience 1500 with levels at 1000 and 2000 gives a bar x-scale of 74.25, and that y and z are preserved.